The input panel elements no longer build against the framework base class. The style hook this element overrides, and its siblings override under several different names, no longer matches the base method. The element's colors and style need to apply again, and the code must compile.

This element declares `ApplyStyleOverride(StyleContext, Element2)` as a protected override returning bool. It reads the `InputStyle` and its `ColorSet` from the `InputPanelStyleSet`, and reports whether the part needs repainting. The sibling elements override the same-signature hook under this name and others: `ApplyStyleOverride`, `TryApplyStyle`, `ApplyStyleElement`, `ApplyOuterTextStyle`. The framework's virtual is probably now `RouteRequestFrom`. If so, `override` finds nothing to bind to and the build fails. I could add a forwarding shim in the base class, but that keeps several aliases alive for one hook. Renaming each override to match is cleaner.

The body stays the same. The signature (context, element) and the bool return already match, so only the name changes. The same rename is needed in every element class that overrides this hook. A test should check that a styled element, such as one hovered or checked, still gets its colors and triggers a repaint when the hook returns true.